In the startup routine that loads saved state, the local list holding the rows read from ReadModeInformation is named as if it held speed data. It actually holds tblScore rows: a settings row first, then rows whose values feed the toy blast, level page power and game power assignments. The misleading name makes this loading logic harder to read and review, and invites mistakes when someone edits the row handling. The variable should carry a name that matches its contents. Loading behaviour must stay exactly as it is today.

The method starts by clearing the adventure star list. It creates a DatabaseHelperClass and reads two lists. The first comes from ReadModeInformation and is cast to IList<tblScore>. The second comes from ReadLevelInformation as IList<tblStar>. The first list is currently called _speedList. Nothing in how it is used has to do with speed. Row 0 fills settingArray with Sound, Music, Review, Launch and Language. The row count then decides the rest. A count of 1 means first run: it sets LevelNumber to 1, inserts more tblScore rows and seeds coins through UpdateDatabaseInfo. Counts of 2, 3 and 4 pass rows 1 to 3 into AssignToyBlastValues, AssignLevelPagePower and AssignGamePowerStatus, in that order.

The problem is only the name. A reader sees _speedList beside _starList and expects a speed table. Then they have to work out from the cast that these are score-table rows holding settings and power data. I want the name to follow the element type, the way _starList follows tblStar. So I am renaming it to _scoreList. I thought about something more descriptive, like a settings-and-powers name. But the list mixes a settings row with several other kinds of rows, and naming it after tblScore stays true whatever a given row holds. I am also leaving ReadModeInformation as it is. Renaming that method would reach beyond this file and is a separate decision.

The rename has to cover every use in the method, or the code will not compile. That means the Count checks in the outer if and in each branch (count of 1, 2, 3 and 4), all five settingArray reads from index 0, and the row arguments passed to the three Assign methods. The list is a local, so no other file depends on its name and nothing outside the method needs to change. I will still search the method for any leftover reference after the edit. The comments around this block describe behaviour, not the variable name, so they can stay.

No edge case behaves differently after this. With no rows, the else branch still runs. Empty strings still fall back to 0, or to -1 for Language. Non-numeric text still makes Convert.ToInt32 throw without being caught. A count above 4 still matches none of the branches. I am deliberately not touching any of that here, so that this change stays a pure rename and is easy to verify.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that loading gives the same results as before. A first run, with only the settings row, should insert the extra rows and seed coins. A database with four rows should fill the settings and all three power groups. If a test around this load path already exists, it should pass unchanged. If one is added, it should check settingArray values, including -1 for an empty Language, and the counts each Assign method receives from each row.